In the curve layout, the local variable holding the centre-line arc length is called `totalDegree`, which suggests an angle rather than a distance. Readers can be misled about how the piece counts for each row are derived. The name should say what the value is, with no change in behaviour.

In `LayoutGameObjects`, `totalDegree` is computed as radius times `Mathf.Deg2Rad` times the angular span between `startDegree` and `endDegree`. That product is the arc length of the centre line, in world units, and not a number of degrees. It is divided by `innerInterval` to count the left pieces and then by `outerInterval` to count the right pieces. The comments already say that both rows count from the centre-line arc length, so the name contradicts the comments beside it. I am renaming it to `arcLength` at its declaration and at both divisions.

This is a pure rename. Both `Mathf.FloorToInt` counts, both loops and the instantiation of `leftPrefab` and `rightPrefab` stay as they are, so no test needs to change. I am making the same rename in the circle layout, where the same formula and misleading name appear, along with similar naming cleanups in a few other scripts.